When files are cut in the shell and the data object is read back within the same process, the cut (move) flag is lost, so a cut acts like a copy. The drop effect written by FDLDataObject should read back correctly. A test should guard this round trip.

FDLDataObject.GetDropEffect takes the drop-effect stream and checks that it is 4 bytes long. It then calls ReadByte and treats a value of 2 as "move". When AddDropEffect writes that stream in this same process, the stream's position is probably left at its end after the write. ReadByte then returns -1 instead of the effect byte, so bCut comes out false even though the length check and the true return both pass. Data that comes from another process likely arrives at position 0, which is why the fault only shows up locally. The simplest fix is to set the stream's Position to 0 before reading. Rewinding the stream at write time would not help if a reader later moves it again.

For the test, I extend the existing file-collection test. It builds an FDLDataObject from the collected files, calls AddDropEffect(true), and asserts that GetDropEffect returns true with bCut set. That pins down the same-process round trip.